Fetching TST groups with a custom select list is fragile. If the list leaves out any TSTGroup column, the typed read fails before a single row comes back. If it names the columns in a different order than the full table, the DataTable result puts values under the wrong columns. Callers should be able to select just the columns they need, in any order. The typed rows should hold what was selected and keep defaults for the rest. The table result should hold exactly the selected columns, in the order they were selected. A full select must behave as it does today.

The typed mapping routine looks up all seven TSTGroup ordinals with reader.GetOrdinal before it reads a row: GroupID, TSTGroupCode, TSTGroupName, Notes, Level, PrevGroupCode and Index. GetOrdinal throws when a name is missing from the result, so any projection that drops one of these columns fails outright. The DataTable path has a different problem. It builds the table with CreateDataTable, sizes an object array from reader.FieldCount, and loads rows by position. A projection that reorders the columns, or selects fewer of them, misaligns the values with the table's columns.

For the typed path, I want a lookup that reports a missing column instead of throwing. I'll use iQBDB.FindOrdinal, which I expect to return a negative number when the name is absent. Every assignment then checks that the ordinal is at least zero. For the nullable fields, that check goes in front of the existing IsDBNull check, joined with &&. Short-circuiting means IsDBNull is never called with a negative index. GroupID has never had a DBNull check, and I'm leaving that alone; I only add the presence guard. A missing field keeps whatever default TSTGroupRow gives it. I considered catching the exception from GetOrdinal instead. But that means a try/catch for each column, and it hides the real failures.

For the table path, I could map each reader column to a table column by name inside the loop. It is simpler to adjust the table once, right after CreateDataTable and before BeginLoadData, so the existing positional load stays correct. iQBDB.MatchColumns(table, reader) should drop the columns the reader doesn't return and reorder the rest to match the reader. I still need to check that it handles a column the reader returns but CreateDataTable doesn't know about. The loop and the values array sized from FieldCount stay as they are.

Edge cases. A full select must give the same results as before: every ordinal will be non-negative and the table order will already match, so nothing should change. A projection with no TSTGroup columns at all should produce rows that are all defaults, not an error. The paging counter and the early exit depend on currentRow and totalRecordCount, not on columns, so they are unaffected. I should also check how FindOrdinal treats case. GetOrdinal falls back to a case-insensitive match, and the new lookup should not be stricter than that.

This is not only a TSTGroup problem. The TSTList, scope and row controllers use the same GetOrdinal-then-read pattern and the same positional table fill, so they need the same treatment. The TSTList doc comments currently warn that selectSql must list every column and keep CreateDataTable's order. Those warnings need rewording to describe the new behaviour. Since iQBDB's helpers are shared, they belong with the database utilities rather than copied into each controller.

Tests should cover four things. A projection missing some TSTGroup columns returns rows with the selected fields filled and the others at their defaults. A projection in a different order comes back as a DataTable whose columns follow the select order, with each value under the right header. A full select matches the previous results. Paging with startIndex and length still returns the same slice and total count when the select list is partial.